In the "Kopieren und weiterführen" click handler, the pharmacy IK read from the selected row sits in a local variable named `apk`. The name is cryptic and does not say that the value is the row's ApoIK. It is easy to confuse with other identifiers when reading the two existence checks that decide whether a follow-up attachment may be created. The variable should carry a descriptive German name that matches the surrounding conventions. This is part of a wider readability cleanup of short local names in the forms code, and behaviour must stay exactly the same.

Right now the handler collects three values from the focused row. It calls getVersNrFromRow, getApoIKFromRow, and the supply month, which it converts to YYMM. The IK result is stored as `apk` and passed to two checks, both together with versNr and GetIsPG54FromRow(). The first is HIMIAntragKopf.IsAnlageInFolgendenVersorgungsmonatenVorhanden, which blocks carrying the attachment forward if one already exists in a later month. The second is IsAnlageImAktuellenVersorgungsmonatVorhanden, which opens KopierenUndWeiterfuehrenForm. The logic is fine. The only problem is that `apk` tells the reader nothing, and the sibling handlers use names like apoIK.

I'm renaming it to `zeilenApoIK` ("ApoIK from the row"). The name says both what the value is and where it comes from, and a plain `apoIK` could collide with other variables of that name. The other cleanups in this batch follow the same pattern: `k` becomes `kunde`, `dr` becomes `focusedRow`, `RV`/`myCM` become `zielView`/`zielCM`. Only the declaration and the two call sites change. Argument order, the check sequence (later months before the current month) and the dialog texts stay as they are.

The variable is local, so nothing outside the method refers to it, and the rename cannot affect callers. The compiler will catch any use I miss. No new test logic is needed. The existing behaviour is worth confirming: with a later-month attachment the info box still appears, and with a current-month one the KopierenUndWeiterfuehrenForm dialog still opens after the same IK is passed to the check.